On a device whose locale writes a comma as the decimal separator, a bucketed analytics value's raw (unbucketed) form comes out as "2,5" instead of "2.5". Services that take raw numbers expect a decimal point whatever the locale. The raw string should always use a point.

Today BucketedAnalyticsValue.ToUnbucketedString calls value.ToString() with no culture, so the number follows CultureInfo.CurrentCulture. Under de-DE, 2.5 becomes "2,5". Other backends send the price with a point, and the Facebook backend parses the price string with float.Parse, which also follows the current culture. The fix is to format the raw value with CultureInfo.InvariantCulture. That is better than leaving each consumer to guess the device locale. ToString still returns the bucket label, so only the raw string changes.

The Facebook backend needs a matching change: it should parse the price with InvariantCulture, so a point-formatted string reads as 0.99 on a comma device. Its comment should then say the price arrives with a decimal point. The bucket label output is left as it is, except that positive infinity now goes to the last, overflow bucket.

The test should switch CurrentCulture to de-DE and build a value of 2.5 with Bucketer.OfInts(1, 2, 5). It should restore the original culture before asserting, so a failed assertion does not leak the culture into other tests. Then it should check that ToUnbucketedString gives "2.5". The existing integer case, which gives "3", should stay unchanged.